When a slave entry's information block claims a size larger than the entry actually holds, the parser does not reject the file. It only checks against the end of the whole file, so data from the next entry or trailing bytes gets read as information. Such files should be rejected with the "Slave Infomation Size Over" error, and a test should cover this case.

Right now the check after GetSlaveInformationSize compares pos + informationSize against data.Length. Two things are wrong with that. It ignores the information header that sits at pos before the payload. It also bounds the read by the file rather than by the current slave entry. An information block that overruns its own entry but still fits in the file slips through. Parsing then carries on reading neighbouring bytes. I'll compare pos + Constants.SLAVE_INFORMATION_HEADER_SIZE + informationSize against last, which is probably the end offset of the current entry. The error log text and its pos + 2 offset stay the same.

For the test, I'll add a case to the error table. It builds an archive where the first slave is truncated to 24 bytes and a second entry ("L2CF" plus 4 bytes) follows it. The truncated slave's information then overruns its entry but not the file, and the case expects "38:Error(Slave Infomation Size Over)".